In CreatureGenerator, the loop that holds off the next spawn until the creature just spawned has moved away from the spawn point uses a flag named `isTrue`. The name hides what the loop is waiting on. Renaming it should make the code readable without changing how spawning behaves.

When a creature is spawned and `isSpawnCloseToPlayer` is false, the coroutine loops, yielding each frame. On each pass it checks whether the creature's transform is still within 2.5 of `tempSpawnPoint.position` via `Utils.ArePositionsAlmostEqual`. If the game object becomes null, it stops waiting. The loop flag is called `isTrue`, which tells a reader nothing. You have to read the assignment to learn that it means "still near the spawn point."

I'm renaming it to `isNearSpawnPoint` and leaving the logic alone. I'm not restructuring the loop, for example by folding the null check into the while condition. Keeping everything else as it is means the rename can't change when the coroutine yields or when it ends. The variable only exists inside this block, so nothing else refers to it and nothing else needs to change. Behaviour stays the same: the tolerance, the null handling, and the per-frame yield are all untouched. A spawn test would still see the generator wait until the creature moves beyond 2.5 from the point or is destroyed.